Guide steps have a SendMoneyCount in their config, but finishing a step never grants it, so players who complete a guided step get no coins. When a step is finished, its configured coins should be credited and shown flying in, so the promised tutorial reward actually arrives.

Right now FinishStepGuide returns early if no step is shown. Otherwise it records CurGuide.ID in saveData.FinishedIds, takes the TargetLevelId, clears CurGuide, closes the guide window and moves on. It never reads SendMoneyCount, so that reward is dead config. The payout has to happen before CurGuide is nulled, because after that the count is gone. It also has to come after the early return, so a call with no step shown still grants nothing.

The coins have to go through the game controller's AddItem, with ItemIDType.Test_Coin and GTAGoldGetType.GTA_Free, so that they land in the real balance. PlayController only has a private gameController field, so it needs a public GameController getter, which I reach through PlaySaveMgr. I'll only pay when the count is positive, so steps with zero don't call AddItem or fly coins. PlayViewController.FlyCoins gives the visual feedback. A test should finish a step that has a positive count and check that the balance rises by exactly that amount. It should also check that a zero-count step and a call with no step shown leave the balance unchanged.